Saving the "备份时间" (backup time) setting runs a block of code that works out a backup-type code from the submitted value and then never uses it. This makes the update path harder to read and maintain for no benefit. Simplify the backup-time update so it does only what it really does, which is store the value and the update timestamp for that setting, with unchanged behaviour.

When TypeName equals "备份时间", the method first checks the same condition again inside the branch. It then maps TypeValues to strType: "整合的数据库" becomes "0", "单个分开的数据库" becomes "1", the two schedule phrases become "2" and "3", and anything else becomes empty. strType is passed to string.Format as argument {2}, but the format string only refers to {0}, {1} and {3}, so the value is dropped. The resulting UPDATE sets SystemStatusValues and SetUpDate where TypeName matches, and strType never affects it. The duplicated condition and the unused mapping make it look as though a type code gets stored, and that is misleading.

I'll remove the mapping and the nested check, drop strType from the arguments, and renumber the timestamp placeholder from {3} to {2} so it still lines up with DateTime.Now. It would be tempting to write strType into some column, but that would change what gets stored, and nothing here asks for that. EscapeSqlLiteral still wraps both values, and the "hh" 12-hour timestamp format stays as it is. A test should check that the generated UPDATE for "备份时间" produces the same text as before for each of the four values and for an unknown value.